When the user backs out of a walk (the tour screen), the timer tied to the current item keeps running in the background even though the screen is gone. Leaving the walk should stop that timer, so no stale work keeps firing after navigation.

FrgTura holds a private System.Timers.Timer in a field named timer, and nothing stops it when the fragment goes away. After pressing back, the fragment is probably destroyed, but the timer stays enabled and keeps ticking against a dead view. That wastes work and risks touching a fragment that no longer exists. The simplest fix is an OnDestroy override that calls timer?.Stop() before base.OnDestroy(). The null-conditional covers the case where the timer was never created. I prefer OnDestroy to OnPause or OnStop because the timer probably belongs to the walk's lifetime, not to brief visibility changes. Whether a later resume should restart it still needs a look.

For the test, I extend the existing walk scenario. While on the walk, I fetch the FrgTura instance from SupportFragmentManager by its full type name as tag. Then I press back and read the private timer field through reflection. The test should pin down that Enabled is false after leaving.